Finishing or dying in the tutorial writes over the player's save slot, and the tutorial mode stays switched on after it ends. Quest state also carries over when a new world starts. A tutorial run should never touch the save, should leave the game in normal mode afterwards, and each world should start with clean quests.

Right now StartWorld calls QuestManager.Clear before the old world is deactivated and before World points at the new one. QuestsWindow.Clear rebuilds its pages from the world areas, probably read through GameManager.Instance.World, so it likely builds pages for the outgoing world. I'll call Clear after the new World is set and activated and before World.Generate, so the pages match the new areas and quests added during generation survive. QuestManager.Clear also needs to unsubscribe its handlers from each quest and reset _pendingCompletedQuests and NewInfoCount. QuestsWindow needs to drop its current page and go back to index 0. LoadObjects should clear first, and AddQuest should count NewInfo, so loading does not double-count.

In the game-over path, SaveLoadManager.Save runs no matter what. I'll skip it when GameControl.Instance.Tutorial is set, and clear that flag in DoGameOver before the scene loads. Tests should check three things: a tutorial game over leaves the slot file unchanged, Tutorial is false back in the menu, and starting a second world gives a zero NewInfoCount with pages only for the new areas.